In the beetle movement script, each ray cast in the two ray-sweep loops starts by building an empty RaycastHit2D, and that value is overwritten right away by the result of Physics2D.Raycast. The redundant work clutters the loops and makes them harder to read. The loops should do only the work that matters, with no change in behaviour.

Both sweep loops in BeetlzMoveScript work the same way. One starts RayLineDirection at 120 and the other at -24, and each iterates RaysCount times. Each iteration declares a local RaycastHit2D, assigns it a fresh default instance, draws a debug ray, and then inside the if condition assigns raycastHit the return value of Physics2D.Raycast against the "Collision" layer mask. That assignment happens before any read of raycastHit, so the default value is never observed. C# definite-assignment rules are satisfied by the assignment inside the condition, because the body of the if only runs after that expression has been evaluated. The explicit default initialization is therefore pure noise.

I'm dropping just that initialization and keeping the declaration. Folding the declaration into the condition as well would be a larger reshaping than I need. The truthiness check on RaycastHit2D, the angles, and the ray length all stay exactly as they are, so hit detection does not change. I should still confirm that nothing after the if block, within the same iteration, reads raycastHit on the path where there was no hit. If something does, the compiler will not flag it, because the assignment in the condition runs on every iteration. A quick play-mode check that the beetle still turns away from collision geometry is enough to cover this.